When a report is read from the database, its parameter relations (the R03 rows) are not filled in from their rows. Labels, dependencies between parameters and report-parameter mappings therefore do not come back as saved. Loading a report should restore each relation's id, token, type, flags, condition and field, marked as existing and not new, so that the running report and its editor see the relations that were saved.

The relation class already knows how to save itself through VirtSave. It has properties for ID, Name, RelatationType, Flags, Condition and FieldName, but it has no load override that reads a data row. I want a VirtLoad(IDataRecord) that maps R03RLID, R03TOKN, R03TYPE, R03FLAG, R03COND and R03CFLD onto those properties. It should then set New to false and, when ForEdit is on, snapshot the values through SavedPropColl.SetDinProp, so that a freshly loaded object does not look changed. R03FLAG can be DBNull, and I treat that as no flags rather than let Convert throw. The type is converted through Int32 and the flags through UInt32 into their enums.

Placing each relation under the right parameter or under the report is the job of the report's LoadRelatations, which I probably still need to check. The planned test feeds it a DataTableReader. It should pin down that the values arrive, that New is false, that a null-flag row loads, and that the collections are not marked Changed afterwards.